Some counting-style list numbers come out wrong. Hebrew numbering shows nothing for the tens place at ten, so 10 and 12 lose their letter. Japanese counting drops the ten character when a 2–9 tens digit has units, so 21 reads "two one" instead of 二十一.

In Hebrew2 the `_n10` table has an empty string at index 1, so any value whose tens digit is one gets no yod. 10 should give "י" and 12 "יב". Filling that slot with "י" fixes it. I will leave the special spellings that Hebrew uses for some teens for a separate look. In JapaneseCounting the result is built from hundreds, tens and units characters, with zero entries filtered out. A tens digit already becomes 10 in one branch, and a units digit of 0 is remapped to the ten character, so 20 already gives two then ten. Nothing emits ten between a tens digit of 2–9 and a nonzero units digit, so 21 comes out as two, one.

Rather than rework the remapping, I compute a separate `tensMark` that is the ten character only when tens is between 2 and 9 inclusive and units is nonzero. Otherwise it is the zero char, which the existing filter drops. Those bounds keep it off the tens == 10 case and off round tens, so 20 does not get a doubled ten. The mark has to be decided before units is remapped, because after that units is no longer zero. Tests should pin 21 → 二十一, plus Hebrew 10 → י and 12 → יב.